The cash-register panel shows each register's printers in its printer grid, but the user cannot pick or change them. Whatever printer settings were read from the database are simply written back unchanged when the register is saved. Users need to assign the thermal ticket printer, the matrix ticket printer and the document printer for a register from the printers installed on the computer. They also need to be able to remove those assignments. Changes should only be possible while adding or modifying a register, and they should be stored when the register is saved. Without this, printer setup has to be done outside the application.

Right now ucCajas keeps the register's printer and scale settings in private fields that MoverDatosRsAlFormulario fills. The doc comment on those fields says it plainly: no control on the panel edits them, and RegrabarRegistro sends them back unchanged, so an update always keeps the stored values. The printer grid, dgvImpresoras, has no click handling, so nothing the user does there reaches the database. RegrabarRegistro sets its result to 1 once the register update reports anything other than "NOK", and that is where its work ends.

Two things are missing. The first is a way to choose a printer per column. The second is a way to persist the chosen values. I don't want to change the parameter list of the existing register update. Instead, after it succeeds, I'll make a separate call, RegrabarDispositivoDeImpresion, with the register number and the three cell values from row 0. Columns 2, 3 and 4 hold the thermal, matrix and document printers. The register update alone decides the return value. A failed printer update only shows a message, so a good register save isn't reported as a failure. The new call probably lives on the clsALVIVIO version of clsCajas, which is why oMantCajas moves there. oMantPoliticas moves to clsALVIVIO.clsMantPoliticas as well. I still need to check that the rest of the code calling these two objects behaves the same against the new classes.

For picking, I'll handle dgvImpresoras.CellClick and branch on the column name: dgvImpresoraTermicaTickets, dgvImpresoraMatrizTickets and dgvImpresoraDocumentos. Each branch opens a small modal dialog, frmBuscarImpresora, centred on the parent. It lists PrinterSettings.InstalledPrinters and exposes the choice through a read-only Impresora property. That property stays Nothing if the dialog is closed without choosing, and in that case the cell keeps its previous value. I could have edited the cells by hand, but typing printer names invites typos, and a list of installed printers avoids that. A fourth column, dgvQuitarImpresora, asks for confirmation with No as the default. It then calls a new DesasignarImpresora routine. That routine calls oMantImpresoras.DesasignarImpresora with the register number from tbCaja (0 when it isn't numeric) and the row index plus one, because the printer numbers sent are 1-based. It blanks the three cells only when the server answers with something other than "NOK". I still need to check that DesasignarImpresora exists on clsMantImpresoras with that signature.

For edge cases, a negative column index means the row header was clicked, so it must be ignored. Clicks only react when pProcesoDeOperacion is AgregandoRegistro or ModificandoRegistro. The printer save runs only when the grid has rows and the thermal cell in row 0 is non-blank after trimming. That check calls ToString on the cell value, so I need to confirm that wherever the grid is filled, those cells hold strings and never Nothing. While there, I'll give BuscarElIndiceDelTitulo's Titulo parameter an explicit Object type. It's already Object, so nothing changes in behaviour. I'll also update the field doc comment to say that the picked printers are saved over the stored values.

Beyond this file, frmBuscarImpresora needs its designer with lbImpresoras and btnAceptar. The Aceptar button stays disabled until an entry is selected, and a double-click also selects. Removing an assignment ends with a refresh and DoEvents so the grid repaints before control returns.

A test should check several things. Clicking each printer column while modifying and choosing a printer fills only that column. Cancelling the dialog leaves the cell alone. Clicks while only viewing do nothing. Saving with a thermal printer set triggers the printer update. A printer-update "NOK" still returns 1 from RegrabarRegistro. Removing an assignment sends row index plus one and clears the cells only on success.